Several local variables and parameters in the citizen and tribe management code have names that say the wrong thing about what they hold. A list of per-tribe citizen counts is called a "sum". A computed number of migrants is called an "index". Tribe objects passed to the assimilation check are called "indexes". A skill-slot assignment is called a "workplace". Lists of tribe presets are named as if they held ideologies. This makes the migrant distribution and assimilation logic hard to read and easy to misuse. The names should match their contents, and behaviour should stay exactly the same.

The distribution method builds a list of citizen counts, one float per active tribe, but names it sumOfTribeCitizens. Nothing in it is summed. The sum comes later, in sumOfProbabilities, over the inverse weights. Inside the loop, the value from Convert.ToInt32 is the number of migrants routed to one tribe. It is stored in the dictionary and added to howManyWasAssigned, yet it is called assignedToTribeIndex. I'll rename these to tribeCitizenCounts and assignedToTribeCount so the weighting reads as it works: inverse of each count, normalised by the sum of inverses, then scaled by howManyWillBeAssingToTribes.

CanAssimilateTribe takes two PCCitizenTribe objects but names them tribeToVanishIndex and destinationTribeIndex. The body reads .Citizens.Count and .TribeIdeologyManager from them, so they are tribes, not positions. I'll rename them to tribeToVanish and destinationTribe. This is a public method, and C# lets callers pass named arguments. Before I finish, I need to search for any caller using tribeToVanishIndex: or destinationTribeIndex: syntax, since those would stop compiling. Positional callers are unaffected. The summary comment above the method describes the three conditions without naming the parameters, so it can stay as it is.

In the skill-check loop, the result of citizen.Workplace.GetSkillSlotsAssigment(citizen) is held in a variable named workplace. That sits right next to citizen.Workplace, which really is the workplace. The value has a .Skill and is passed back into RemoveWorker as the slot argument, so it is the citizen's slot assignment. Naming it assignedSlots removes the confusion with the real workplace. The method name GetSkillSlotsAssigment is misspelled, but it lives on another type. Renaming it would reach outside this file, so I'll leave it.

In PullOutPresetTribe, availIdeologies and ideologiesList both hold PCCitizenTribe presets filtered by ideology combination, not ideologies. I'll call them availablePresets and matchingPresets. The first filters AvailableTribePresets and is used only for the emptiness check that triggers a refill. The second filters TribePresets and supplies the random pick. The new names make that difference plain. I'm keeping the control flow exactly as it is. Whether the random pick should draw from the available pool is a behavioural question for a separate change, not a rename.

No logic moves here. The comments about zero-citizen tribes giving an infinite weight, and about rounding half to even with Mathf.Max guarding the tribe-choice count, still refer to the same operations and stay accurate under the new names. I'll check that no new name shadows a field or property in the class. In particular, matchingPresets and availablePresets should not collide with AvailableTribePresets or TribePresets, and the lambda parameter named tribe inside PullOutPresetTribe must stay distinct from the local tribe declared after it, as it does today.

Since behaviour must not change, tests should pin the current outputs rather than new ones. For fixed tribe sizes, the migrant distribution should give the same per-tribe counts and the same remainder for the tribe choice. CanAssimilateTribe should still return false when the vanishing tribe is not strictly smaller or when the ideology combinations differ. The skill-check loop should still remove a worker whose slot skill the tribe lacks, and keep one whose skill it has. If these checks pass before and after the renames, along with a clean build of all callers, the change is purely cosmetic as intended.